After pausing the game and then pressing the 3x speed button, time does run three times as fast, but the pause button still shows its active highlight. The highlight should go off as soon as another speed is chosen, so the UI never shows the game paused while it is running.

The J15 test, PauseStopsTimeAndSpeedsScaleIt, covers only time. It clicks pause, waits and checks that Time.time has not moved. It then clicks Speed3Button and checks that one second of waiting advances game time by about three. Nothing checks the pause highlight, which is the Image on the PauseButtonActive object. So a game running at 3x with the pause button still lit passes the test. The real fix belongs wherever the speed buttons switch that highlight, and that code still needs a look. The input changes in the same work, where a UI hit now stands for the tap instead of being replaced by the physics hit, probably bear on how the button clicks get through.

In the test I add one assertion right after the Speed3Button click and before the timing check. It asserts that the PauseButtonActive Image is disabled. I keep it inside the same test and do not write a new one, because the starting state is the same: paused first, then 3x. I update the comment so it says the highlight goes off. The resume step and its speed check stay as they are.